Right now the host registers Level_01 with the player and nothing else, so there is nothing to hunt. The hunting game loop (wandering animals, senses, fleeing or attacking, hit zones, vultures on carcasses) cannot be exercised in this host at all. I want Level_01 to hold a small group of hares that wander, notice the player and flee. I also want a hunting level with hares, a cougar that attacks, and vultures that come to the carcasses, so all three weapons can be tried against real prey and a predator.

Today RegisterLevels calls Prefabs.Register and then registers Level_01 at the origin with an empty contents callback. The level loads, but only the player exists in it. The animal prefab helpers now build a full animal: body, brain chosen by behaviour tree name, see and hear senses aimed at the player, and head, chest and rest hit zones. There are also helpers for circular waypoint sets and a vulture emitter. What is missing is for the levels to actually use them. The contents callback receives the player GameObject, and the senses need that object as their foe, so the callback is the right place to spawn animals.

For Level_01 I place a waypoint ring tagged "HareWaypoint" about 40 units ahead, then spawn three hares with the "Prey" tree, 4 lifepoints, and a shared GroupIdentifier so they act as one group. For Level_07 I use a nearer hare ring and spread the hares closer to the start. I add a cougar on its own "CougarWaypoint" ring with the "Predator" tree and 12 lifepoints, rotated 180° to face back toward the player, plus a vulture emitter placed far behind the start. I keep each level's group identifiers distinct, and I give the hare names an index so they don't collide.

Other levels stay unregistered for now. A test should load both levels and confirm that three hares and, in Level_07, a cougar exist. It should check that each animal has waypoints with its tag and that the senses list the player as a foe.